Several queries over `mExternal.DlObjects` in this class filter on signal types that do not match how DALI objects are typed elsewhere in the project. ECG objects are typed `DaliSignalType.ECG` and input-device signals `DaliSignalType.INSTANCE`, but here the filters test `ECGS` and `INPUTDEV`. As a result, ECG objects on a port may be left out when working out where a new group, binary-input or instance signal goes. Removing an input device may also leave its signals behind. These filters should use the same signal types as the rest of the project, so object positions and deletions come out right.

Three methods here work out where a new signal goes in the external object list. They count the `DaliObject`s that must come before it: everything on lower ports, plus certain types on the same port.

- For a group, the same-port set is `AREA`, ECG objects, and groups with a lower `GroupIndex`.
- For a binary input, it is `ERROR`, ECG, `GROUP`, `BDCAST`, and binary inputs with a lower `BiIndex`.
- For an instance, it is `ERROR`, ECG, `GROUP`, and instances that come earlier by `InputDeviceIndex` and then `InstanceIndex`.

In every case the ECG branch tests `DaliSignalType.ECGS`. The neighbouring code that deletes and rebuilds ECG objects is being aligned on `DaliSignalType.ECG`. If ECG objects are stored under that member, the ECG branch probably never matches, so a port's ECG signals are skipped and the computed position is off.

The fourth spot collects an input device's signals for deletion. It matches `Type == DaliSignalType.INPUTDEV` with `InputDeviceIndex == index` on the port, then deletes in descending `ConfigID`. The other rebuild and delete paths now treat input-device signals as `DaliSignalType.INSTANCE` keyed by `InputDeviceIndex`. I'll match `INSTANCE` here too, so removing a device takes all of its instance objects. Descending order stays, because deleting from the top never renumbers objects still waiting in the list.

The fix is to use the same enum members as the rest of the project. I'm not adding new aliases or keeping both spellings, because a second name for the same kind of object is what let these filters drift. The rest of each condition stays as it is, including the group query listing `AREA` where the other two list `ERROR`. I'll still check whether `ECGS` and `INPUTDEV` remain in the enum or anywhere else. If nothing else uses them, they can probably go, so the mismatch can't come back.

Tests should cover the following:

- On a port that already has ECG objects, a new group, binary input or instance is placed after those ECG signals.
- Objects on lower ports are always counted.
- Deleting an input device removes every `INSTANCE` object with that `InputDeviceIndex` on that port.
- That deletion leaves other devices' instances and other ports untouched.
- `ConfigID`s stay consistent afterwards.